Opening the live receive view before any receiver is connected fails, because loading the view expects a receiver to be selected. The view should open empty, keep looking for receivers in the background, and show the tools normally once a connection exists.

When frmReceiveView loads, it selects index 0 of cboReceiver if the combo has items and nothing is selected. It then goes straight into a foreach over app.Tools.ToolsList, using a key parsed from cboReceiver.SelectedItem.ToString().Substring(0, 3). With no receiver connected, the combo is empty and SelectedItem is null, so Load probably throws before the detection timer is set up. The smallest fix is to guard that tool loop so it runs only when cboReceiver has items. I prefer that to returning early from Load, because whatever comes after the loop, probably including the timerDetect setup, still has to run so the view can pick up a receiver later.

I am extending the existing live-view test rather than adding a new one. Before calling Ui.Connect, it opens the view through receivetoolStripMenuItem1_Click, checks that exactly one frmReceiveView exists and that its timerDetect is enabled, and then closes it. After that the test connects and checks the tools and their values as before, which confirms that an earlier empty open does not break the normal path.